The task class keeps a reference to the application bag for one purpose only: to pass it into the three shared alert-label helpers, for date alerts, cycle alerts and marker alerts. None of those helpers uses that parameter, because the labels are fixed French strings. The reference is still assigned in the constructor and cleared in Dispose, and every caller has to supply a bag it has no need for. Drop the useless dependency so the label helpers can be called with just the alert number. The wording of the labels and the list of alerts on the Gantt must not change.

At present claAppTache stores p_oBag in a private _oBag field when it is constructed and sets it to Nothing in Dispose. The only places that read _oBag are the calls that build the alert list for a task: the cycle alert, the three date alerts (TropTard, RisqueTropTard, TropTot) and each marker's alert label. All of them pass _oBag to the Friend Shared functions f_Libelle_Alerte_Tache, f_Libelle_Alerte_Cycle and f_Libelle_Alerte_Marqueur. Those functions never touch p_oBag. They test the alert integer and return literal strings such as "Fin trop tard", "La tâche fait partie d'un cycle de liens" or "Elément en retard de réception". So the bag is passed through and ignored.

The cause is a signature that probably once expected the labels to be resolved through the bag and never lost that parameter. The field exists only to feed that parameter, so both can go. Another option would be to keep the parameter as Optional, or to keep the field for later use. But an unused argument on a Friend Shared helper only makes other code invent a bag to call it, and keeping the field alive just so Dispose can clear it is noise. I'm removing the parameter from all three helpers, removing the field, and removing both the assignment in the constructor and the reset in Dispose.

I'm not touching the constructor's signature. New still takes p_oBag and p_oPlanning, because changing it would ripple out to every place that creates a claAppTache, and that is a separate decision. After the change p_oBag is simply unused inside the constructor. I should check whether claAppRoot or the callers depend on the bag being passed here before I consider narrowing the constructor later. _oPlanning stays as it is, since it is still needed for the marker and config lookups and for the colour helpers.

Because the helpers are Friend Shared, callers outside this class break at compile time as soon as the parameter disappears. The other class that exposes Libelle_Alerte_Tache, GetLibAlerte_Cycle and GetLibAlerte_Marqueur currently passes its own _oBag to them, so those three call sites have to drop the argument as well. I'll search the solution for any other callers of these names, in forms or reports for example, so nothing is left with the old arity. Since this is VB, a leftover call with two arguments fails to compile rather than quietly binding to something else, which makes the sweep straightforward. Whether that other class still needs its own _oBag for anything else is worth a separate look, but it is outside this change.

As for edge cases, the behaviour must stay identical. f_Libelle_Alerte_Cycle and f_Libelle_Alerte_Marqueur still return String.Empty when the value is less than or equal to zero. f_Libelle_Alerte_Tache still gives priority in the same order: TropTard, then RisqueTropTard, then TropTot. The alert-list builder still adds the cycle alert only when NUM_ALERTE_CYCLE is not null and is greater than 0. Markers are still skipped when NUM_ALERTE_MARQUEUR is null or less than or equal to 0. The marker label is still prefixed with the configured LABEL_MARQUEUR, or with the marker number if there is none.

A test should call each of the three helpers directly, without constructing a bag, and pin their outputs: each date-alert flag alone, a combination of flags to confirm the priority order, and zero or negative values for cycle and marker giving an empty string. At the level of the task object, building the alert list for a row that has the date, cycle and marker alerts set should produce the same keys and labels as before, so the Gantt icons and tooltips do not change.